When a product is created from the Productos screen (menu 432) with its prices filled in, its PRECIO PUBLICO of 59.90 and PRECIO DISTRIBUIDOR of 45 in LISTA GENERAL for example, the quick retail sale screen (93) then offers it at 0.00. Seeded products sell at their public price, and new ones should too. Otherwise every product created through the screen can't be sold correctly until someone fixes its price some other way. This needs a regression test covering the screen flow.

Today `Producto_BL` handles `BE.ListaPrecios` one row at a time. For each row it deletes any matching row in `lista_precio_detalle` and inserts a fresh one with only `precio` and `porc_descuento`. Nothing fills that row's `precio_publico`, and nothing touches `producto.precio`. My reading is that the sale finders behind VentaRapidaRetail take the price from `producto.precio`, or from the list's public price, so a new product shows 0.00. Seeded products probably have those columns filled already. I still need to confirm which column the finder actually reads.

I'll change the delete-and-insert into an update followed by an insert that runs only when the row doesn't exist. That way an existing row keeps the columns the screen doesn't edit, such as offers, discounts and the distributor fields, which the delete currently wipes out. After the loop, every row of each list for the product gets `precio_publico` copied from that list's idprecio 1 (PRECIO PUBLICO) row. Then `producto.precio` is set from the public price of the list assigned to the current branch, found through `m_sucursales.idlista` and `Datos.IdSucursal()`. Both updates use COALESCE, so a list with no PRECIO PUBLICO row, or a branch with no matching list, leaves the current value as it is rather than setting it to null.

The test creates a uniquely coded product through `Producto_BL.Nuevo` with prices 59.9 and 45 in list 1. It then opens VentaRapidaRetail through `Principal`, enters the code in `busGeneral`, and checks that the grid line's `precio_unitario` is 59.9. This proves the distributor price isn't picked by mistake. Cleanup removes the list detail rows first, then the product.